The loot-drop code carries some needless clutter: one branch stores a fresh clone in a temporary only to return it, and the crystal size calculation has a cast that adds noise. I'd like it tidied without changing how drops are cloned or how crystals scale.

In the else branch, the code instantiates the LootDrop into a local, tmp, and returns it on the next line. Returning the cast result of Instantiate directly is equivalent and reads better. The if branch also uses a tmp, but I'm leaving it alone. In the crystal sizing, diam is minCrystalScale plus the scale range times the ratio of crystal.Template.Level to levelScaleCap. Level is probably an integer, and it is explicitly cast to float before the division. That cast only does nothing if levelScaleCap is itself a float, because then C# promotes the integer level to float anyway.

The risk is all in that assumption. If levelScaleCap turns out to be an int, dropping the cast makes this integer division. Every level below the cap would then give zero, and every crystal below the cap would collapse to minCrystalScale. So before removing the cast I need to confirm the declared type of levelScaleCap, and keep the cast if it isn't a float. The Mathf.Min clamp to maxCrystalScale stays as it is. A test should check three things: crystals at intermediate levels get proportionally larger diameters, levels above the cap still clamp to maxCrystalScale, and the cloned drop is still a LootDrop returned from the else branch.